The easing curve classes (EaseIn, EaseOut, EaseInOut, SmoothestEaseInOut) each write their result back into the `time` parameter and then return it. That makes the input look as if it changes meaning halfway through, which is harder to read. Tidy them so each curve visibly computes and returns its value, with results unchanged.

Each `process(float time)` in these curve classes currently reassigns `time` to the eased value and then returns it on the next line. EaseIn uses 1 minus the cosine of a quarter turn, and EaseOut uses the sine. EaseInOut uses smoothstep, and SmoothestEaseInOut uses smootherstep. Reusing the parameter name for the output is misleading: a reader briefly sees `time` mean both "progress in" and "eased value out". I want each method to return the expression directly. The formulas stay exactly as they are, and so do the explanatory comments above them. This is purely cosmetic. It goes with similar naming cleanups elsewhere in the animator, where `animatedTransform` becomes `tween` and `instanceIdD` becomes `valueInstanceId`.

Behaviour must not change. The arithmetic, including the float literals and the order of operations, has to stay identical, so that no rounding shifts. `CustomAnimationCurve` falls outside this cleanup. A quick test can pin the values the comments promise at t = 0.5: roughly 0.293 for EaseIn, roughly 0.707 for EaseOut, and 0.5 for both in-out curves. It should also check that every curve still maps 0 to 0 and 1 to 1.